Several local names in the snake node body code say something other than what they hold, which makes the mesh-building and skin-assignment logic harder to follow than it needs to be. The iterator over skin count arrays calls its position a "size". The two light values are named cryptically. A sine phase is called a time delta. The node list is called "temp". A shared run of zeros is called "value". The UV cache lookup is called a skin table even when it serves glow textures. Rename these so each name says what it holds. Rendering and skin assignment must stay exactly the same.

The `CountArray` struct walks a sizes array. It repeats each slot's index a number of times given by the value in that slot, then wraps around with modulo. Its field `m_Size` is not a size, though. It is the slot currently being returned by `Next()`, and it indexes into `m_Sizes`. Anyone reading `m_Sizes[m_Size]` has to stop and work out which is which. Calling it `m_Index` matches its use, both as the subscript and as the return value. The wrap check, the count reset and the increment stay as they are.

In the quad-building code, `ob1` and `o0` are the packed light values for the two edges. The comment above them already says the front edge uses the light phase one head width further along. So `frontLight` goes with `lightIndex + Width` and is applied to `pos1` and `pos2`. `backLight` goes with `lightIndex` and is applied to `pos3` and `pos4`. I'm naming them by their role, not by their offset, because the comment talks in terms of front and back. Further down, `deltaTime` holds `-m_GlowParams.y * Time.time`. That value is added inside the `Mathf.Sin` argument, so it is a phase shift, not a frame delta. Given how common `Time.deltaTime` is in this kind of code, the name actively misleads. I'll call it `glowPhase`.

In `UpdateSkinArray`, `temp` is just `Points`, the node list. It is used for the count, the loop bound and the tail check `i == temp.Count - 1`. Calling it `nodes` makes the tail condition read naturally. The `Enumerable.Repeat` result goes into both `m_SkinIndices` and `m_GlowIndices`, and `zeros` says what it is, which fits the comment about index 0. One subtlety needs no change here. That sequence is lazy, and it is enumerated twice, once per `AddRange`. It yields the same zeros each time, so renaming it is all that's needed.

`AcquireCacheUVs` picks a dictionary by `texType`, so it serves both the skin and the glow caches. `skinTable` is wrong whenever it is called for glow. `uvTable` describes it in both cases.

I considered going further. I could rename `m_Sizes` or restructure `CountArray`. The private fields `m_SkinIndices`, `m_GlowIndices` and `m_CacheUVs` are already clear enough. Touching members beyond these locals would widen the change for little gain. It would also risk breaking any other code that uses them, and the ones I'm touching are locals or a private struct field. None of these renames reaches outside this file. `CountArray` is a nested private struct, so `m_Index` can't collide with anything in the outer class, though I'll check the class doesn't already use that name in a confusing way. I also need to check that `glowPhase`, `frontLight`, `backLight`, `nodes`, `zeros` and `uvTable` don't shadow existing fields or locals in the same scopes. `pos1` and `pos2` are reassigned later in the glow branch, but that doesn't interact with the new names.

This is purely behavioural preservation, so the value of any test is in confirming nothing shifted. A good check builds the skin and glow index lists for a skin with uneven count arrays, a head override, a head texture and a tail override. It should compare the lists against expected sequences, including the wrap-around in `CountArray` and the fact that head and tail overrides don't advance the skin iterator. A second check generates the mesh for a short body. It should confirm that the first two vertices of each body quad carry the light packed at `lightIndex + Width`, and that glow quads appear only when the pulsed intensity is positive. A skin ID missing from the table should still yield all zeros for both lists.